Several test classes each carry their own copy of the same small helpers: object path, foundation lookup, standing on the raft, taking an item in hand. The copies have already drifted apart; some Hold copies pick the wrong key for the tenth hotbar slot. I want one shared set that every test class uses, so a fix lands in one place.

BuildJobsTests has its own private static PathOf. It builds the path the typed commands take to an object by recursing up the parents, and adds "[i]" when siblings share a name. FarmJobsTests, MachineJobsTests and PlaceableJobsTests each have a loop-based copy that gives the same result. I'm moving the recursive version into the shared Play class as a public helper, and Play now needs System.Linq for Cast and Where. Then I drop this class's copy so its calls resolve to the shared one. That should work through the same static import Do already comes from, though I still need to confirm the import is there.

I'm keeping this class's own Foundation. It indexes BlockCreator.GetPlacedBlocks(), not a FindObjectsOfType search. The two may not agree on order, so swapping it could quietly change which foundation a build test aims at. Because it is a member of the class, it takes precedence over the imported Play.Foundation, so the clash is harmless. The local Hold at the top, which goes by allSlots, stays too.

The existing build tests should pass unchanged. A test worth pinning down is a path through siblings with duplicate names, checking the index lands on the right child.